The JSON reader and writer that the storage request classes share exposes methods with meaningless one- or two-letter names. Examples are M(), H(), jj(), jf(), jR() and U(...). Reading any request builder or response parser means guessing what each call does. The same letter often means unrelated things depending on its arguments, so mistakes are easy to make and hard to spot in review. I want these calls to carry names that say what they do, with request bodies and response parsing working exactly as they do now.

In the shared base class, every interaction with ContentWriter (parsed responses) and HeaderWriter (request bodies) goes through opaque names. ChildNodes calls M(), ChildCount calls H(), ElementName calls C(), NodePath calls p(), SetPath calls M(path), and SubTree calls T(). Building a body is a sequence like jj(), x(true), H(3), then jf(), U(name, value, type), K(name), jM(), b(value, type), jV(), jR(), and finally I() for the output. The JSON nodes themselves are read through p() and Z().

The real hazard is overloading. M() returns the child list, but M(string) moves the cursor to a path. p() returns the current path, while p(string) tests whether a path exists. T() returns the raw subtree, while T(string) tries to select a path. H() is the child count on the reader, but H(int) sets the value mode during a reset. C() is the element name, but C(bool) restores the build-tree flag in WriteChildValues, whose save is jx(). Worse, p() on a JsonTreeNode yields the node's name, which XChildXName relies on, while p() on the writer yields a path. Nobody can check these calls by reading them, which is why I want to rename them.

I could wrap the calls in descriptively named helpers on this base class and leave the writer alone. That only helps here, though. The client classes for the various services drive HeaderWriter directly: opening and closing objects and arrays, naming the next member, and taking the output to pass to a(...). Wrappers would leave those call sites as cryptic as before. So I'd rather rename the methods on the writer and node types themselves and update every caller. Each name should describe one action: getters for children, count, name, parent name, path, raw text and text, and separate selecting, try-selecting and has-path checks. Reset, the build-tree flag and value mode get setters, while input, parse, begin/end object and array, next name, value and property writing, and output each get a plain verb.

This has to be a pure rename, so the main risk is mapping an overload to the wrong target. I'll go call by call, deciding by arity and context rather than by letter. C() and C(bool) must end up with different names, and the node's p() must become a name getter, not a path getter. The numeric value-type arguments (2, 3, 4, 5, 0) and the mode value 3 stay exactly as they are. So do the /json path selection after parsing and the save-and-restore of the build-tree flag in the finally block. The StringList calls such as x(), H(i), I() and q(...) are just as unclear, but they belong to another type. I'll leave them for a separate pass rather than widen this one.

Beyond this file, every class that touches HeaderWriter, ContentWriter or JsonTreeNode has to move with it. That includes at least the B2-style client, the Graph drive request class and the Dropbox-style class. Any other subclass or helper that calls the old names still needs a look, and the compiler will flag the ones I miss once the old names are gone.

Since behaviour must not change, tests should pin down outputs. The serialized bodies for requests like finishing a large file, copying, creating a key, creating a folder and creating a share link should match byte-for-byte, including nested objects and arrays. XChildXName and XChildXText should return names and text for valid indexes and an empty string for out-of-range ones. WriteStringField should still skip null or empty names and values, and path lookups through HasPath, PathExists and TryGetValue should give the same results.